The join of voucher lines (GL_VCHRDETAIL) to their voucher headers (GL_VCHRMASTER) is spelled out in several places across the data layer, and the copies differ in field order and in which helper builds them. I want a single definition that every query uses. That way the join condition cannot drift between queries, and any future change to it is made once.

Right now GetVouchersForReconciliation builds its FROM clause from Docs.Lines, which is GL_VCHRDETAIL joined to GL_VCHRMASTER on a Same(...) condition over the VD_/VM_ key parts. Ledger.Lines already expresses the same join as a literal constant with the six key columns: company, site, type, year, period and number. Other queries use yet more versions: ProcessLedger.Join, and a separate Voucher field in the reports class. Since all of these mean the same join, I'll make Ledger the single home. Ledger.On will hold the ON condition, Ledger.Lines will be built from it, and Docs.LineOf and Docs.Lines will go away. I'm keeping Ledger rather than Docs because Ledger.Lines is a compile-time const, so it also works inside other const strings such as Posted.

Every caller of Docs.Lines, Docs.LineOf, ProcessLedger.Join and the reports' Voucher needs to move over. That includes DropVouchers' EXISTS subquery and PostDated, which joins from an aliased master. Other callers probably remain, so I'll grep for them before removing the old helpers. Docs.Curr stays in Docs. The column set is the same as before, so results shouldn't change. A test should check that the reconciliation query returns the same rows as before, and in particular that lines are never matched to a header from a different site or period.